Hover help tooltips and the operator-manual completeness check both read each help section's content through a member that the help-document section type no longer exposes under that name. Tooltips must still show the caption followed by that topic's body. Every language's manual must still be checked for 21 sections titled 01 to 21 with bodies long enough.

HoverHelp builds a tooltip from the localised caption, a blank line, and the section at Topic(caption)-1 from HelpDocuments.Sections(Localisation.Language). It reads that section's Text. The verification loop reads Text too: it requires exactly 21 sections, none shorter than 120 characters (60 for zh-Hans), with titles whose first two characters run from 01 to 21. The section type from HelpDocuments probably now names its content Body, so both reads have to follow the new name. I will not keep an alias on the section type. Using the one member name everywhere keeps the length check measuring the same content the tooltip displays.

Nothing else in this file changes. The ElementAtOrDefault lookup keeps its existing behaviour when Topic is out of range. I still need to search for other readers of the old member. A test should confirm that a tooltip equals the caption plus the body, and that a too-short body in any language makes verification throw "Incomplete operator manual".